The prepaid balance item on the dashboard only lets its button commands, button texts, balance and call-validity texts be given when the item is created. Code that builds the item in steps, or changes those values later, cannot do so. These values should be assignable after the item exists, like the other items built alongside it.

Today every public property on PrepaidBalanceItemViewModel except IsSecondaryButtonVisible is an init-only auto-property. That covers the primary and secondary button commands and texts, BalanceFormatted, BalanceUnit and the two RichText validity fields. Init-only works elsewhere in the project; RechargeMethodTab still uses it. So the blocker is probably a caller that needs to assign these values after construction, outside an object initializer, perhaps a factory that fills the item in steps or code that reuses it. I could rewrite such callers to use a single initializer instead. Switching these properties to plain public setters is the smaller fix and matches how items like ProductInfoWithCommand are written.

I am not moving to SetProperty with backing fields, as BaseAlertViewModel does. That means a setter alone raises no change notification. IsSecondaryButtonVisible is derived from SecondaryButtonText, so a later change to the text probably won't update a bound view unless something raises it. I need to check whether any caller sets values after binding. A test should show that each property can be assigned after construction, and that IsSecondaryButtonVisible is false for null or "" and true for non-empty text.